The Administration explorer bar has no entry for user roles. An administrator can reach Inventory Management, Employee Management and the other master screens from the menu, but there is no way to open the list of user roles. We want a "User Role Management" entry in the same group, placed right after Inventory Management and before Employee Management. It should carry the same menu icon as its neighbours, so that roles can be browsed from the main navigation like every other master list.

The explorer bar is built in the designer-style initialization method. Each entry follows the same pattern: an UltraExplorerBarItem, one or two Appearance objects with their Image set to Resources.commonmenu, the Text set, and finally the item is put into the group's item array in display order. Inventory Management has both a large and a small appearance. Employee Management has only a small one. A role list screen now exists (RoleViewForm, built on ListForm with a Name column), but nothing in the navigation reaches it.

I'll add a roleItem alongside the others. It gets a large and a small appearance, both using commonmenu, matching inventoryItem, and the text "User Role Management". That title is the same string RoleViewForm passes to its base constructor, which probably matters if the click handler dispatches by item text or key. I'll slot it into the array between inventoryItem and employeeItem so the menu order reads naturally. I'm staying with the existing inline designer pattern rather than adding a helper, so the form keeps loading in the designer and looks like its neighbours.

What still needs checking is how item clicks open forms. If the handler matches on Text or on a Key, the new entry needs a matching branch that creates RoleViewForm, or clicking it does nothing. That code lives elsewhere and has to change alongside this. A test, or at least a manual check, should confirm three things: the item appears in the expected position with its icon, clicking it opens the role list, and the list is bound to RoleService.GetAll().